Several test classes each define their own private copy of the same small helpers: finding an open screen by name, reading a label's text, reading a saved currency balance, and counting pieces by prefab. These copies have started to drift apart. Tests should share one version of each from the common test base, so new tests don't copy them again.

Right now LiveEventTests, DragonBookTests, CRMTests, CRMOfferTests, AssetBundleTests, ConsoleTests, ModerationScreenTests and CompetitionTests each carry their own helpers, and the copies differ. LiveEventTests' Screen throws when the object is missing, while ModerationScreenTests returns null. LiveEventTests' Count skips dead pieces, and the others don't. CompetitionTests has a Tap that does the same thing as the existing Press. I'll put Screen, Label, Balance and Count on GameTest as protected statics. Screen will be the null-returning form, because tests such as Assert.Null on a closed window need that. Count will not filter on Dead.

LiveEventTests really depends on ignoring dead pieces, so it keeps its own Count marked new. Its Amount default becomes an explicit Balance(CurrencyID.Premium). CompetitionTests passes a Transform to Label and to Press, which works because Transform is a Component. RewardTests' Gems can call Balance. I need System.Linq for Count. Tests should still pass unchanged.